When the web API call in the load path reports failure, the form shows the error and stops, but it is left half-initialised. Duty change stays disabled, the department lookup keeps its default enabled state whoever is logged in, and the result table is never created. Afterwards the form should still be usable: duty change allowed, the department lookup set by user, an empty result table, and focus in the barcode box.

Right now, when `pr.success` is false, the code shows `pr.code` and `pr.message` in a MessageBox and returns at once. The existing comment says what that leaves behind. `canduchage` stays false, `lDepas` keeps its default enabled state, and `tjResultDT` is never created. Any later code that reads `tjResultDT` or relies on `canduchage` probably fails or behaves wrongly after a failed API call. I'm keeping the early return, because the queue setup really does depend on a successful response. Before returning, though, I'll put the form into the same usable state the rest of the load probably ends in.

Inside the failure branch I'll reset `isSelectCurrItemResult` to false and set `canduchage` to true. `lDepas` gets enabled only when `workName` equals "admin" and disabled otherwise. I'll assign a fresh empty `DataTable` to `tjResultDT` and focus `txtBarcodeInfo`. I'll also reword the comment so it no longer claims these fields are left unset. I still need to check that these values match what the success path assigns.

A test should fail the API call and then confirm four things: `tjResultDT` is a non-null empty table, `canduchage` is true, `lDepas.Enabled` is true only for "admin", and the barcode box has focus.